The folder-list control table code is cluttered with explicit casts that do nothing: the queue-manager null check casts both sides to OzManagedItem, the GPC list is cast to OzGPC before its script is initialised, null literals carry type casts, and each control table item property is cast to OzGPC. They make the code hard to read. I want these redundant casts removed without changing behaviour, and the same cleanup applied across the related UI code.

GetControlTableItems_FolderList returns an empty list when this.C.Msg.Qm is null, but it does the check by casting both sides to OzManagedItem. The folder builder then casts ozGpcList to OzGPC to reach JS.Script.InitScript, passes a null cast to string, and fills Label, RightPanelButton and RightPanelContent with values cast to OzGPC. As far as I can tell, each target type is a base class or already the static type, so the casts are noise. That is probably why sibling code like the nice-folder list and the API key generator reads the same way. I am dropping them rather than adding helper wrappers, which would only hide the noise somewhere else.

The catches are overload resolution and equality. If the queue manager's type or OzManagedItem defines its own == operator, removing the cast could change which operator runs, so I need to check that before changing the null check. InitScript needs a look for another overload that an untyped null could make ambiguous. In the ternary, both branches construct OzGPC_MessageQueue, so the type stays the same. A test should confirm the empty list when Qm is null, and the same Section, Name and RightPanelContent for single-queue and multi-queue folders.